When a tag is drawn by dragging toward the upper left and I then grab its top edge to resize it, the box does not resize correctly and its other edges get disturbed. Dragging any edge should move only that edge, whatever direction the tag was drawn in.

Creating a tag at one point and calling ResizeBasedOn with a point above and to the left leaves UpperLeft holding the bottom-right corner and BottomRight holding the upper-left one. An edge resize then moves UpperLeft for the top or left edge and BottomRight for the bottom or right edge. On an inverted tag, dragging the top edge therefore moves what is really the bottom. TrueCorners already gives the ordered right, bottom, left and top values. So in GetCursorPosition, whenever the position is not IsAway, I reassign UpperLeft and BottomRight from TrueCorners. That way the edge being dragged always matches the corner that moves.

I could instead make each resize branch work out the real corner, but that spreads the same fix over every edge case. Normalizing once when an edge is hit keeps the branches simple. It also leaves the rectangle unchanged, because it only reorders corners that already describe it. The test draws a tag from (110, 60) to (10, 10) and checks that (50, 8) reads as IsOnTop. It then drags the top edge to y = 0 and expects a RectangleF of (10, 0, 100, 60).